When the agent gets within 2 units of its safety point, it starts the idle loop but still gets sent to the point again that same frame. It should stop being sent there once it is that close and simply stay idle.

Right now Update, while Score.isPausee is false, calls agent.Resume and measures the distance from transform.position to safetypoint.position. When that distance is under 2.0, it sets the idle animation's wrapMode to Loop on the model and plays idle. Execution then falls through to agent.SetDestination(safetypoint.position) and whatever follows in the frame. So even a nearly arrived agent keeps getting driven toward the point, and any later code in that frame can fight the idle loop. The fix is to return from Update right after idle starts, so the near case skips SetDestination and the rest of the frame.

I prefer an early return to wrapping the rest in an else, because it keeps the nesting flat. Resume still runs before the distance check, so the agent is resumed even when close. I also update the comment so it says the agent is sent only until it is within 2 units. The pause branch is unaffected. A test should place the agent closer than 2 units and confirm that idle plays and the destination is not reset. It should also place the agent farther out and confirm the destination is still set.